The command code in the LBM plugin is hard to read. The input prompts for target cell size, maximum iterations, residual threshold and color map use cryptic names such as gsinp, iterinp, resinp and cmapOption. Some values pass through temporary variables that add nothing. The inlet wind profile reads the cell-center y coordinate through a positional tuple item. I want this command's names to say what they hold, and any needless indirection gone, so later changes are easier to review. Prompts, defaults, limits, inlet speeds and legend placement must behave exactly as they do today.

Today the command asks for its solver settings with a run of Rhino getters. A GetNumber named gsinp reads the target cell size, with a lower limit of ten times the model absolute tolerance. A GetInteger named iterinp reads the iteration cap, with a lower limit of 1. A GetNumber named resinp reads the residual threshold, with a lower limit of 1e-12. A GetOption named cmapOption offers Velocity2, Viridis, Cividis, Turbo and BuPu, and its index is kept in cmapIndex. None of these names is wrong. They just force the reader to map abbreviations back to meaning, and that gets worse further down the method, where targetCellSize, maxIter and residualThreshold are used. I'm renaming them to targetCellSizeInput, maxIterationsInput, residualThresholdInput, colorMapOption and colorMapIndex. Each getter then reads as the input for the value it fills.

Two spots carry a variable that only relays a value. The language selection computes selectedLanguage and then assigns it to languagePreference on the next line. I'll assign the conditional straight to languagePreference. The ternary still maps the Chinese option to UiLanguage.Chinese, the English option to UiLanguage.English, and anything else to RhinoDefault. The legend placement does the same thing: it computes requestedOffsetY with Math.Max(..., 0.0) and copies it into yOffset. I'll compute yOffset directly. The clamp at zero and the half-difference against legendHeight stay as they are, so the legend's base point is unchanged.

The inlet code reads grid.CellCenter(i, j).Item2 in two places: the loop that finds inletMaxSpeed over grid.Ny, and the InletProfile lambda. Item2 hides that this is the y coordinate, which then goes through sectionPlane.PointAt to get a model height. I'd rather write .y. That only compiles if CellCenter returns a tuple whose second element is named y, so I need to confirm the grid type's signature. If it returns an unnamed tuple, I would have to name its elements there, and I'd prefer to check that before relying on it. The value is the same either way, because a named tuple element is the same field as Item2.

I'm not restructuring the prompt sequence into a helper, even though the repeated Get, CommandResult, early-return pattern suggests one. A helper would change where cancellation returns from and would mix the GetNumber and GetInteger getter types. That is a bigger change than this naming pass needs. The color-map if/else chain also stays as it is. An unknown index, including pressing Enter under AcceptNothing(true), still falls through to Velocity2.

The sibling commands are getting the same treatment. The fast LES command swaps its flowDir and windFromDir names so the negated vector is the one called flowDir. The 2D LBM command renames leftToDisplay to speedToLatticeVelocity and its legend variables to legendHeight, legendWidth and legendGap. That last set matches the legendHeight, legendWidth and gap naming already used in this file's legend code, so the three commands stay consistent. Here, nothing outside these lines needs to follow, because the renamed locals are scoped to the method.

Since behavior should not move, a test should pin down observable outputs rather than names. With a fixed grid, section plane, wind speed at 10 m and terrain exponent, inletMaxSpeed and the InletProfile values per cell should be identical. Prompt defaults and lower limits should be unchanged, and the color map should still resolve to Velocity2 when nothing is chosen. The legend base point for a known velocityBounds should be the same, including the case where legendHeight exceeds the bounds height and the offset clamps to zero.